Components marked with the LicenseProvider attribute pointing at our LicenseKeyProvider cannot be checked through the standard .NET route. LicenseManager.IsValid and LicenseManager.Validate should ask the provider whether this machine holds a key that the provider's own check accepts. They should answer false, or raise a LicenseException naming the type, when it does not. The provider's shared settings should also be ready before its first use.

LicenseKeyProvider already has a key check, ValidateLicense, which takes a level, a LicenseLoader and six ByRef flags. It also keeps shared state: a lock object, the prefix for the machine code, and the record key and IV. Nothing in this part of the class bridges the check to LicenseManager. I need to override GetLicense, the entry point the framework calls for an attributed component. Without it, IsValid and Validate have nothing to consult. The shared fields also have no initialisation in this part. I'll set them once in a Shared Sub New: a new lock object, AppDomain.CurrentDomain.FriendlyName as the prefix, and zeroed 32-byte and 16-byte arrays as placeholder key and IV, matching what EncryptText uses. I still need to confirm that no other part of the partial class assigns them first.

GetLicense builds a default LicenseLoader and runs ValidateLicense at level 0 with every flag passed as False. VB copies those literals into temporaries, so the ByRef outputs are simply discarded. If the check passes, it returns a small License subclass that carries the loader's Title as LicenseKey. Its Dispose does nothing because it holds no resources. If the check fails, GetLicense throws a LicenseException naming type.FullName when allowExceptions is set, and otherwise returns Nothing, as the contract expects. A test should pin the outcome on a machine without a key: IsValid returns false and Validate throws LicenseException. A console host can print the same results.